The control keeps an internal property called SelectionState, but it returns an InteractionState. That object holds the drag-and-drop data, the label-edit context, the drag-selection data and the overall interaction mode. The matching setter carries the same misleading name. Meanwhile a real SelectionState type exists and is exposed as SelectionResult. Code like "SelectionState selectionNew = SelectionResult" beside "InteractionState oldState = SelectionState" is confusing to read and easy to get wrong. The internal accessor and setter should carry names that match what they hold. Behaviour must not change.

Today the partial class exposes `internal InteractionState SelectionState`, which returns the `interactionState` field, and `SetSelectionState(InteractionState)`. The setter compares the new value to the previous one and returns early when they are equal. The drag-and-drop code reads the interaction state through these names in several places:
- `OnDragDrop` checks the drag mode before reordering.
- `OnDragLeave` and `OnQueryContinueDrag` reset the state to Normal.
- `GetDropDisplayFor` switches on the state and the drag mode.
- `UpdateDragOver` reads the drag data.
- `ExpandGroupUnderCursor` compares against the hot group.

The mouse handlers and the label-edit begin and end paths use the same accessor too.

The problem is naming, not logic. There is a genuine `SelectionState` type, returned by `SelectionResult` and used as `selectionNew` in the mouse handlers. So the token `SelectionState` means one type in one place and a property of a different type in another. In the same method, a reader sees `SelectionState selectionNew = SelectionResult;` next to `InteractionState oldState = SelectionState;`. That is the opposite of what the names suggest. It invites someone to pass the wrong object or to misread which state a branch tests.

I'll rename the property to `InteractionState` and the setter to `SetInteractionState`, so each name matches its type and its backing field. I considered renaming the `InteractionState` type instead, or giving the property a different noun. But the type name already describes the contents well, and the field is already called `interactionState`. Matching the property to the type is the smallest change that removes the confusion. A property named after its own type is legal in C#: the language resolves a simple name that could be either the type or the property. So `InteractionState state = InteractionState;` and `InteractionState.DragDropData.Mode` both compile and bind to the instance property.

One edge case needs a check. If the `InteractionState` type has static members whose names match the instance members used here, such as `State`, `DragDropData`, `DragSelection` or `LabelEditInfo`, member access through the shared name would be resolved differently. I should check that type before relying on the rename. In the drag-drop handler there is also a local variable named `interactionState`, which shadows the field of the same name. That is unchanged by the rename and harmless, because the code reads the property into the local and writes it back through the setter.

Every caller across the partial class files has to move together, or the build breaks. That covers the drag-enter and drag-over code, the selection-rectangle helper, the mouse down/move/leave handlers, the label-edit begin and end methods, and the drop display and auto-expand helpers. Since the members are internal, anything outside the assembly that reaches them also needs a look, whether through InternalsVisibleTo test projects or reflection by string name. Comments or documentation that say "selection state" when they mean interaction state would be worth updating as well.

Behaviour should be identical, so tests should pin down that nothing moved. Starting a drag should put the control in ItemDrag with the correct DragMode. Leaving, or pressing Escape, should return it to Normal. The drop display should still follow the per-item custom settings. Label edit should still pass through LabelEditInit to LabelEdit and back. Any existing test that referenced the old internal names has to be updated and should still pass.